The AquaChem test suite has no end-to-end test of creating a project through the New Project wizard the way a user does. We want a test that fills in each wizard page (SQLite, name, folder, local metric coordinates), finishes, and checks the resulting project, so this path stops regressing silently.

To drive the wizard like a user, the test has to reach controls the views keep private: the data source picker, the name and location text boxes, the projection selector on the pages, and the wizard's own Next button. The test helper class already clicks buttons through BeginInvoke and gathers what the user saw, but it has no way to get at a named private field. I'm adding a generic lookup on it that walks from the owner's runtime type up through its base types. Some fields, such as the Next button, are probably declared on a base class like FormWizard and not on the concrete form. If no type in the chain has the field, it throws MissingFieldException naming the type and field, so a renamed designer field fails loudly and does not hand back null.

The wizard test uses it on every page and asserts the page order, that the project is open, the name, that the .aqcdb file exists in the chosen folder, and that the coordinate unit id is 300. On Mono the SQL Server enumeration throws NotImplementedException on the data source page. That needs handling in the domain model so it yields an empty list of servers.